The file permission check takes into account every access rule on a file, including rules for users and groups that have nothing to do with the person running the app. A deny entry for some unrelated account can wrongly mark a file as inaccessible. The check should consider only rules that apply to the current user or to groups they belong to.

Right now the code collects the explicit and inherited access rules from the file's ACL through `_fileSystem.File.GetAccessControl`, resolved to `NTAccount`. Every rule then feeds whatever decides access further down, whoever it names. Because of that, a deny on another user or a group the caller is not in counts against the current process. Matching account names against the current user's name and groups would be fragile. I'd rather ask for the rules as `SecurityIdentifier`. Then each identity compares directly with `WindowsIdentity.GetCurrent().User`, and group membership goes through `WindowsPrincipal.IsInRole(SecurityIdentifier)`.

I dispose of the identity with a using block. The filtering sits inside the existing try, so any failure still lands in the same catch path as before. Well-known SIDs such as Everyone or Authenticated Users should match through `IsInRole` because they appear in the token's groups. Tests should cover three cases: a deny on an unrelated account does not block, a deny on one of the user's groups does, and an allow on the user's own SID is honoured.